Capacity limits for devices, orders, and related arrays are hard-coded as bare numbers in several constructors across the code. They should be defined once in a shared place, so sizes stay consistent and can be changed without hunting for scattered literals that may drift apart.

The startup code builds `detectCVMs` and `redirTable` with a literal 10 each and `orders` with a literal 100. Other classes do the same. One sets item, header and footer maxima to 203, 5 and 5. The status-box settings allocate the text and colour arrays as 10 each and the per-workstation colour array as 64. Nothing ties these numbers together. Any change means finding every copy, and the status-box pair must stay equal, or filling the colour array throws IndexOutOfRangeException. I will move each value into the shared `CONSTANT` class that already holds `PORT_RECEIVER_MD2005`, rather than using file-local constants, so every file reads the same definitions.

Device detection and the redirect table should share one device maximum, since they probably have to agree. The status-box text and colour arrays should share one constant, which removes the mismatch risk. The numeric values must not change, so behaviour stays the same. A test should pin the constructed capacities to the old numbers: 10 devices, 100 orders, 203 items, 5 headers and footers, and 64 workstation colours. It should also check that the two status-box arrays have equal length.